In the virtual make queue monitor, a pending item is released and started in the same pass as soon as it is processed, whatever its expected release and start times. Pending items should be released only once their release time arrives and started only once their start time arrives, so the simulated queue follows the schedule.

Today the Pending branch of the status switch in VirtualMakeQueueMonitorProcessor calls ReleaseItemAsync and then StartItemAsync right away. It never checks ExpectedReleaseTime or ExpectedStartTime against the clock. Anything pending jumps straight to running, and the next due time comes from its finish time. That collapses the release and start phases the virtual monitor is supposed to simulate.

I take the current time from _timeProvider, because probably that is what tests control. The item's due time is the release time if it is not yet released and release is still in the future. Otherwise it is the start time if that is still ahead. I release only when the item is not yet released and its release time has passed. If something is still due, I fold that time into nextProcess, keeping the earlier of the two, and break out. Only when both times have been reached does the item fall through to StartItemAsync and the existing finish-time logic.

One case needs care: an item released now whose start time is still ahead. It gets released in this pass, and the start time becomes the next wake-up.

Tests should pin down these behaviours with a fake time provider:
- a pending item before its release time is neither released nor started, and nextProcess equals its release time;
- an item between its release and start times is released only, and nextProcess equals its start time;
- once both times have passed, the item starts and is scheduled by its finish time.